Message box calls across the configuration dialogs pass the box style as a bare number, such as 2L for a warning, 3L for information, or 1 for a yes/no question. A reader cannot tell what kind of box will appear without checking what each number means. I want every call to state its box type by name. The behaviour and appearance stay exactly as they are today. This makes the dialogs easier to read and harder to get wrong when new messages are added.

In the user account validation, each failure path calls userAccountDlg1.ShowMessageBox with a pair of message strings and the literal 2L, then returns false. These paths are an empty username, a password mismatch, a reserved username, and a name that already exists in m_pUserList. Other dialogs use 2 or 2L for warnings, 3L for the email test success, and 1 where the caller checks for a true result on a confirm prompt. Nothing in the call says any of this, so the magic number is the whole problem. I'll replace each literal with the named MessageBoxType member cast to the type that call site uses now. That means long where it passes 2L or 3L and for the presetDlg1, zoneDlg1 and profileDlg1 calls that pass plain 2, and int at the direct ShowMessageBox calls that pass plain 2 or 1.

The cast matters. If the enum's underlying values don't match the numbers used today, the box style changes without anyone noticing. So I still need to check that MB_WARNING is 2, MB_INFORMATION is 3 and MB_QUESTION is 1. I considered adding ShowMessageBox overloads that take the enum directly, but that means touching every dialog base class and their signatures, and the goal here is readability only. In this file the four warning paths should still return false right after the box, so control flow is unchanged. A quick check should confirm that each validation failure still shows a warning box with the same texts. The remaining dialogs need the same treatment wherever literals appear.